In the native client, handled errors are not reported to App Center Crashes, and there is nothing to show what led up to them. Caught exceptions should be reported to App Center along with the breadcrumbs left since the last report, so failures in the field can be diagnosed.

The native module's service registration sets up the Xamarin abstraction, Xamarin Essentials and authentication. It does not register an ICrashReportingBroker, so anything that wants to report errors in the native app has no App Center-backed implementation to resolve. I am writing AppCenterCrashReportingBroker. It collects breadcrumbs in a locked list and, on Notify, copies them into numbered "Breadcrumb" properties, clears the list, then sends them through Crashes.TrackError. Initialise is left empty, because App Center is probably already started by the analytics module's AppCenterBroker, and starting it twice should be avoided. I still need to confirm that the Crashes service is included in that start call.

Here I register the broker as a singleton next to the other services. Breadcrumbs live on the instance, so a transient registration would lose them between resolutions. A test should resolve the interface twice, confirm both resolutions return the same instance, and confirm that breadcrumbs are cleared after each Notify.